The import/export form has no tests. I want coverage that reads an RSS or OPML file into the import list and then imports it into the database. I also want coverage that exports the database to each format. Two things make this awkward today. The test helper only drives a form by invoking a named private method, so plain UI steps that raise a message box can't go through it. And list contents can't be compared in one simple assertion.

The harness's Run takes a target object and a method name. It starts a timer that closes each message box and records its caption, then invokes the private method by reflection. That suits handlers and thread bodies. The import tests also have to set things like a combo box's SelectedIndex. Setting it may fire a handler that shows a dialog, and with no way to run that step under the closer, the test would block. I'll pull the timer-and-invoke body into Run taking an Action. The reflective form becomes Call, a thin wrapper that builds a delegate and hands it to Run. I prefer this to adding more reflection overloads: any block of test code gets the same message-box handling, and Call keeps the old behaviour. Existing callers of the old Run signature have to move to Call, so other test files probably need updating.

I also want a static Rows(ListView). It turns each item into one string with its subitem texts joined by '|'. A whole list can then be compared against an array, including empty columns, which show up as empty segments between pipes. The tests should pin down the rows read from a file, the stored bookmarks and categories after import, the captions shown, and the content of the export files.